The gauge-script gathering code still imports the CabFileReader namespace and refers to the cabinet reader by a fully qualified Utils name, which is noisy and invites name clashes. References to the shared helpers should resolve cleanly without long qualifications, so the code stays readable and builds without ambiguity.

Right now this file opens each cabinet for the needed XML gauges with new Utils.CabReader(gm.Key), declared as Utils.CabReader cr, while also carrying using CabFileReader alongside using Utils. The cabinet reader this code uses probably lives in the Utils namespace, so the CabFileReader import looks like a leftover. If that namespace also exposes a CabReader, a bare name would be ambiguous, which is probably why the full qualification crept in. I'll drop the CabFileReader import and write plain CabReader, letting using Utils resolve it. Before that I need to check that nothing else in the file still depends on CabFileReader, and that the bare Utils name does not bind to a different Utils type inside FSXcontrols.

The script editor gets the same treatment: FSXcontrols.Utils.FormatScript, Ex2Log and EQmodule calls become Utils.*. The variables window class FSXVariables is also renamed there, so its field and construction must follow. The behaviour must not change: the gauge grouping by file path, one reader per cabinet and ReadTextFile(gname + ".xml") all stay the same. A build is the main check. A quick run that collects scripts from a cabinet-based gauge should still return the same script text.